When the APL interpreter is set up from the passed startup arguments, several settings are dropped today: CSE object and default instance options, editor value-tip suppression, locals sorting and whitespace handling, and user-command initialization. They should be carried over so the interpreter behaves as the host configured it.

Right now this setup block copies libraries, the config path and the 32-bit bridge command line onto apl, then sets SysOpts[1] from ComponentFileCommitSync. Everything else that args carries, namely cseObjectOptions, cseInstanceOptions and the aplEditorOptions fields SuppressValueTips, FnEdSortLocals and FnEdWhiteSpaceLocals, never reaches the interpreter, so it runs on defaults. I'll assign these directly onto apl.CseTools and apl, the same way the existing fields are copied.

User-command files need more care. The flag sits on the system state, which I cast to PortableAplSysState, and I'll pass it to InitializeUcmdFiles. After that I clear it, so the same state object doesn't set off a second initialization if it is reused. The cast assumes the state is always portable here, and that probably needs checking. A test should confirm each option is applied, and that a second setup with the same state skips ucmd initialization.